The geometry helpers in the Routing namespace use meaningless local names such as num, num2 and num7. This makes the winding-number count, the polygon area sum, the line-intersection maths and the segment offset hard to read and review. When someone checks a sign convention or a tolerance, they must first work out what each number stands for. The loops in the clamping Accumulate methods have the same problem. I want the locals to have names that say what they hold. Every result, including floating-point rounding, must stay exactly as it is today.

The code works, but its locals say nothing. The helper that returns twice the signed area of origin-first-second keeps that value in num. It returns the value only when it falls outside ±1E-05 and returns 0.0 otherwise. The winding routine counts in a variable also called num. It increments when an edge crosses upward with the point strictly to its left, beyond the tolerance, and decrements on the mirrored downward case. PolygonArea sums EdgeTerm over consecutive vertices and then adds the closing edge, again into num. It returns that sum as is, which is probably twice the signed area, though I should confirm how EdgeTerm is defined before naming it so. The two line-intersection methods and the segment offset are the hardest to read, with num through num7 standing in for well-known quantities.

So the fix is renaming, and the names should match the maths. In the intersection code, num is y2 minus y1 and num2 is x1 minus x2, so they are the A and B coefficients of the first line in the form Ax + By = C. num3 is that line's C. num4 to num6 are the same three for the second line, and num7 is A1·B2 − A2·B1. I'll call them a1, b1, c1, a2, b2, c2 and determinant, so the Cramer's-rule formulas read as written in any reference. In the offset method, the two scaled differences make the unit normal to the segment, so normalX and normalY fit. The remaining renames are cross, winding and twiceArea, and the loop index in Accumulate becomes i.

I'm choosing renaming over a bigger tidy-up even though the code invites one. The two intersection methods repeat the same coefficient setup, and pulling it into a shared helper is tempting. But that changes structure and call paths, while the goal here is readability with zero behaviour risk. I'll also leave the comparison of the determinant to exactly 0.0 alone. That choice is already documented in the comment about nearly parallel lines yielding far-away points, and changing it would change results.

The main thing to get right is that every expression keeps its operand order. Floating-point multiplication and subtraction are not associative in practice. So "a1 * b2 - a2 * b1" has to be the same sequence as the old "num * num5 - num4 * num2", and likewise for the two numerators. I also have to check that no new name collides with an existing local or parameter. x1 through y4, start, end, length and distance already exist in those methods, and a1/b1/c1, normalX/normalY and determinant don't clash with them. The tolerance constants 1E-05 and -1E-05 stay as literals.

The other file's Accumulate loops get the same treatment for consistency. The start and step values still come from EmbeddedData.ReadInt32 at the same offsets. Only the index name changes, and I won't touch what those reads return. Comments that mention the old names would go stale, so I should search for any that refer to num.

Since nothing should change, the tests must pin current behaviour. The winding count should be ±1 for a point inside a simple ring of either orientation and 0 outside. A point lying exactly on an edge's line should not change the count. PolygonArea should keep its sign for clockwise versus counter-clockwise rings. Exactly parallel lines should give false with a default point in the Try form, and the default point in the other form. A crossing pair should give the expected point bit-for-bit. The offset segment should move to the left of start→end for positive distance.